When a user assigns the stop-audio shortcut in settings and the config save fails on disk, the row still says it saved and shows the new key. The setup and settings screens also keep separate copies of the same save logic. Save failures should always be reported accurately.

Today `SettingsViewModel.Save` catches IOException and UnauthorizedAccessException itself, sets `SaveFailed` and returns nothing. `Assign` calls it for the stop row inside its own try. That try never sees the failure, so it goes on to `row.Update` and "SetSaved". `SetupViewModel.Save` has an almost identical copy-edit-save block with its own catch. I'll move that block into a protected static helper on `ViewModelBase` that returns a bool and traces the failure. Each view model then decides how to surface it: setup keeps its message key, and settings returns success from `Save`. Leaving the catch local and rethrowing would just spread more try blocks. One side effect is that setup failures now trace under the shared "Settings save failed" text.

`Assign` then branches on a bool. The clip path moves into its own method that keeps its catch. A missing clip now counts as a failure rather than being reported as saved. Tests should pin down three things. A failing stop-hotkey save leaves the row's key alone and shows SaveFailed. A missing clip id reports failure. A successful save updates the row.